When cable generation fails partway, the plugin can leave the user's model in a different work plane than the one they started in. It also reports success even though an error was caught and shown. Instead, the original work plane should always come back, and a failed run should report failure to the host.

Right now Run saves the current transformationPlane, calls BeamSolidAnalyzer.BuildForBeam, and only afterwards calls workPlaneHandler.SetCurrentTransformationPlane to restore it. If BuildForBeam throws, control goes straight to the catch. The catch only calls Operation.DisplayPrompt, so the restore is skipped and the user is left in the beam's local plane. I'll put the analyzer construction and BuildForBeam in a try and do the restore in a finally. Then it runs whether the build succeeds or throws, and the catch still shows the message. message has to be declared before the try so DisplayMessages can use it afterwards.

The last return after the catch gives true. That path is hit after an exception, and probably when no beam was processed, so it should give false. I assume the success path returns inside the try, but I still need to confirm that before flipping it. A test should force BuildForBeam to throw and check that the original work plane is current again and that Run returns false.